When the code cannot reach the running ArcGIS application, for example because the AppRef component is not registered or the code runs outside the host process, the lookup quietly yields nothing. The real failure only surfaces a step later as a vague null-argument error from object creation, far from its cause. Every place in the extension that gets the running application through "esriFramework.AppRef" should fail at the lookup itself, with a COM error that names the component. This includes the layout, listing, page and form code. Troubleshooting a broken install should not mean working backwards from a null.

Every entry point in EvnoLorManager that needs the host application follows the same steps. It calls Type.GetTypeFromProgID("esriFramework.AppRef"), passes the resulting Type to Activator.CreateInstance, and casts the object to IApplication. The layout code reads IMxDocument and page units from there, and the listing code uses it to create its temporary table. GetTypeFromProgID does not throw when the ProgID cannot be resolved. It returns Nothing. So the first visible error is Activator.CreateInstance rejecting a null argument, which says nothing about AppRef or the host process.

I plan to resolve the type with CreateObject("esriFramework.AppRef").GetType() instead. CreateObject raises a COM activation error naming the component at the exact point where the lookup fails, so the failure is clear and happens early. I considered adding a null check and a custom exception after every GetTypeFromProgID call. That would repeat the same guard in many methods across many files, and CreateObject already gives that behaviour in one expression. I am keeping the rest of each sequence as it is: the Activator.CreateInstance call, the cast to IApplication, and the document access that follows. That way only the lookup changes.

One thing needs careful checking. GetType on a COM object returned by CreateObject is probably the generic COM wrapper type, not the class type that GetTypeFromProgID returns. I must confirm that Activator.CreateInstance on that type still gives an object that casts to IApplication and has a usable Document. I also need to confirm that creating one extra AppRef inside ArcMap has no side effects. AppRef is meant to hand back the running application, so that is probably fine, but it still needs a look.

The same pattern appears in the forms, the page renderer, the layout manager, the property pages and a general helper module, so all of those change the same way. That keeps every path to the host application behaving alike. A test should run inside ArcMap and check that each entry point still reaches the open document. A second test should run out of process, or with AppRef unavailable, and check that the error is raised at the AppRef lookup with a COM activation message, not as a null-argument error further on.